The colosseum info popup computes its wait-time reduction factor with a cast that does nothing, which makes the arithmetic harder to read and suggests a type conversion that isn't happening. Tidy it so the intent is plain, with the displayed wait time unchanged.

Right now `dp` is computed by subtracting the `ReduceColosseumWaitTimeRate` skill buff from `1000f`, casting that difference to float, and dividing by `1000f`. Because `1000f` is a float literal, the difference is already a float as long as `GetPlayerSkillBuff` returns an int or a float, so the cast only adds noise. I still need to confirm it doesn't return a double. If it did, the cast would be what keeps the float assignment compiling, and dropping it would break the build instead of simplifying it. The same kind of redundant cast, a `(double)` around `Math.Round` in the colosseum enemy avoid-rate calculation, is being cleaned up alongside this.

I'm only removing the cast, not reworking the formula or the clamp. The arithmetic and `Mathf.Max(0f, dp)` stay exactly as they are. A quick check should pin down the behaviour the comment describes: a buff of 250 still gives 0.75, so 600 s shows as 450 s, and a buff over 1000 still clamps to zero rather than going negative.